Callers of the Xplorer details panel and its lazy tab control use many different names for the same few operations. Saving a change is reached through several differently named methods, and refreshing, showing or selecting a tab page and recording an undo step are spelled differently from file to file. Each operation should have one consistent name everywhere, so the code reads coherently and is easier to maintain.

In the selection-handling code of this file, the details control commits pending edits with `await CommitChangesAsync()` before switching the selection. In the else branch it calls `SetSaveState(false, true)`, then `RefreshDetails()` and `UpdateToolbar()`. A remembered tab is restored through `SelectLastPageOfType`. The index-changed handler is detached while pages are rebuilt and reattached at the end as `TabControl_SelectedIndexChanged`. Other Xplorer files reach the same save path as `MarkChanged`, `RefreshMediumDetailsAndMap`, `NotifySelectionChange` or an unclear `iUq`, all with two boolean arguments. Tab refresh appears as `InvalidateTab` and `K8Z`, and tab visibility as `d8L` and `ShowAllTabs`. Undo recording is `Snapshot` in one place and `nwK` in another.

I am settling on one name per operation: `Save`, `SaveChanges`, `UpdateCommands`, `SelectTab`, `RefreshTabPage`, `SetTabVisible`, `UndoManager.Add`, and a handler named after `_lazyTabControl`. All call sites move together. The async commit must stay awaitable so the old selection is saved before `_selection` is replaced. The detach-then-attach order of the handler must be kept so it is never attached twice. Replacing `ShowAllTabs(typeof(RouteControl))` with `SetTabVisible(typeof(RouteControl), true)` is probably equivalent, but I still need to check what `ShowAllTabs` did. The many other call sites need a compile pass. A test should pin down that switching selection saves first and that the tab index is restored afterwards.